The WebSocket client no longer compiles against the current logging and transport-selection APIs. Its telemetry calls still pass event fields as a loose list of tuples, the connect no-op event still uses the old requestId/durationMs/success/cancelled named arguments, and the fallback decision still uses the old parameter names for `TransportSelector.NextPreference`. Bring every call in this client in line with the present signatures so the plugin builds again. Each event must keep its name, field keys and values, so dashboards and support logs read the same after the fix.

Right now the client calls `PluginLogger.LogEvent` in two older styles. Most calls pass a variable number of `(string, string)` tuples after the event name, such as the `frame_refused`, `reconnect_attempt`, `ws_connect_attempted`, `auth_no_response`, `transport_fallback` and `disconnect` events. The `connect_noop` call is different: it uses named arguments `requestId`, `durationMs`, `success` and `cancelled`. Other callers in the plugin already pass an explicit tuple array as the second argument, and the transport code also passes `ring`, `profileLog` and `telemetry` after it. So the logger probably takes a fields array now, not a params list or those typed named parameters, and this file is one of the callers that has not been updated.

The fix is mechanical. I wrap each existing tuple list in `new[] { ... }` and keep the event names, keys and value expressions exactly as they are. I considered adding a params overload to `PluginLogger` so nothing here has to change. I am not doing that because the other callers are being moved to the array form at the same time, and a second overload would keep two calling styles alive and could make overload resolution ambiguous with the optional trailing arguments. I am leaving out the `ring`/`profileLog`/`telemetry` options in this file. I assume their defaults are what these events had before, but that needs a look at the logger.

`connect_noop` needs one decision. The old call gave a null requestId, a null durationMs, success true and cancelled false. I turn the two booleans into fields `("success", "true")` and `("cancelled", "false")` and drop the two nulls, since a null field carries nothing. Consumers that filter on `success` or `cancelled` should still match, because they become string values, which is how every other event here reports booleans. It is worth checking whether anything downstream expects a typed boolean there.

The fallback path calls `TransportSelector.NextPreference` with named arguments. Those names no longer match, so I rename them: `attemptWasElastic` becomes `attemptWasUpgradeBased`, `lastProbeHttpsOk` becomes `httpsOk`, `upgradeStatus` becomes `httpStatus`, and `webSocketErrorCode` becomes `wsErrorCode`. The values stay the same: whether the transport is not `HttpPollingTransport`, `_lastProbeHttpsOk`, the upgrade status, and the inner `WebSocketException` error code. I have to map each value to its correctly named slot. If two bools or two strings were swapped, the code would still compile but would quietly change which transport we fall back to. The transport code also renames a `FrameTooLargeException` constructor argument. The handler here only reads `BytesSeen`, so this file probably needs nothing for that, though the build will confirm it.

A few edge cases need care. Inside the tuple arrays, every element must infer as `(string, string)`. `closeCode` in `auth_no_response` has to already be a string, or the array type will not unify. It was already passed as a tuple element before, so it probably is. The `2097152` limit stays hard-coded in both the log field and the trace text, so both still agree.

For tests, I want to pin down that each event emits the same name and the same key/value pairs as before, especially `connect_noop` with `success=true` and `cancelled=false`, and `reconnect_attempt` with `attempt`, `max` and `delay_s`. I also want a test that the transport fallback still moves off the upgrade-based preference when HTTPS is healthy and the upgrade is refused, which shows the renamed arguments reached the right parameters.